In NewGetPolygonIntersectionSoilLayerSlice, the local holding the soil-layer/slice intersection result is named poly2. The name says nothing about what it holds and makes the method harder to read. It should have a descriptive name. Behaviour must not change.

The method builds four slice boundary points from the slice's initial and final CS and TL coordinates. It calls SoilAnalyzer.GetIntersectionSoilLayerSlice with the stage, the layer, the parent stratigraphy, true and the slice boundary points. It stores the result in a PathsD local called poly2 and returns it. Any exception is swallowed, so callers get null. "poly2" reads like a leftover from a two-polygon comparison, but only one value is involved here: the intersection. I'll rename it to intersection in its declaration, its assignment and its return.

This is a purely local rename, so nothing outside the method is affected. The return type, the null-on-failure contract and the explanatory comment all stay as they are. I'm deliberately not touching the empty catch, even though it invites attention, because changing error handling would alter what callers see. No new test is needed. Existing tests for this method should still show the same PathsD on success and null when the analyzer throws.